The wallpaper detail view model is hard to read and maintain because two of its members have opaque names. One holds the decryption key that is fetched once and reused when the user adds wallpapers from the detail view. The other is a flag that picks which login prompt to show when the wallpaper limit is hit or login is required. Give both members descriptive names everywhere in the view model, with no change in behaviour, so the add-to-library flow can be followed and changed with confidence.

In the add flow, the view model checks whether `axn` is empty. If it is, it asks `EngineClient.GetEncryptKey` for a key. On failure it branches on the error code: `CODE_WALLPAPER_LIMIT_REACHED` and `CODE_NEED_LOGIN` both call `LoginHelper.CheckAndTriggerLoginAsync`, and the argument passed depends on `axm`. Every failure path then reports through `SensorsReporter` and returns. On success the key goes into `axn` and is passed to `WallpaperPackageService.ExtractCustomPackageAsync`. The names `axn` and `axm` say nothing about what the members hold, so a reader has to work out from context that one is the cached key and the other a boolean that chooses between two login arguments.

I'm renaming rather than adding wrapper properties that forward to the old members. Aliases would leave two names for the same state and keep the confusion. So `axn` becomes `EncryptKey`, which matches the field already read from `keyResp.Data`. `axm` becomes `IsFuture`. I infer that meaning only from how the flag chooses the login argument, so the name should be checked against where the flag is set. The caa.cup call names stay as they are. What they return is unclear, and renaming them is outside this task.

The view model is partial, so the member declarations and any other readers or writers probably sit in other files, and they all have to be renamed together or the build breaks. Any bindings or reflection that use the old names also need a look. A test should pin down three things. The key is requested only when empty and is reused on a second add. Both login-related error codes still trigger the login prompt with the same flag-dependent argument. A null result or empty path from extraction is still treated as failure.